In a two-pad game there is no test for the gauge-charge warp. A second player who presses the north button beside the leader should start charging. If the leader then walks far away with the camera following him, that player is left off-screen. The next north press should stop the charge and warp that player back beside the leader. I want this behaviour pinned down so it does not regress.

The test has to register the leader's pad through IPlayerInputAssigner, add a second Gamepad, and then play Normal so that IPlayerList holds two players. For that, the default model list needs a model entry for each player. The model also needs a "GaugeCharge" clip, because charging probably plays that clip by key. PlayerInvincibleBlinker probably needs a non-null gradient once a second player exists. The stage camera wiring probably needs a rework too, so that the camera really follows the leader and the other player really falls out of view. I still have to check how the camera decides who is in view.

The test picks the other player's PlayerGaugeCharger. It lets the stage settle for 30 frames, presses north on the second pad, and asserts IsOnCharging, then releases. Next it holds the leader's stick right for 240 frames and asserts he is more than 20 units ahead on x. That separation is what makes the next step a real warp rather than a nearby respawn. A second north press must end charging. After 120 frames the other player's x must sit within 1 of the leader's. I check only x, because the warp's exact offset and height are less certain, and the narrow x band is enough to show the player arrived at the leader and did not stay where it was.